When the console host builds a screen, the canvas holds only a background image, and the main menu's canvas holds its buttons. None of the clickable "UI…" hotspots that the game screens' managers look for are there. So a typed command like "click UI_50Boss" has nothing to hit. Binocular hints have no hotspots to mark, and most screen logic cannot be exercised from the console or from tests. Each listed screen's canvas should hold its named hotspot images, so that clicks, hints and screen behaviour can be driven and checked.

Today the host makes one root object per screen for each scene. It gives that root a canvas with a plain background Image, builds the main menu's children when the index is 0, and then adds the screen's script by name. Only the main menu gets real children. For every other screen the canvas is empty apart from the background. The screen managers probably find their hotspots by name, objects named "UI…" under the canvas, so a manager such as Screen50Manager starts with nothing to attach to. The tests I want to write need those objects. One clicks UI_50Boss on Scene22 after a binocular hint. Another checks that HintCircleScript children appear under Screen50Manager and go away afterwards.

The fix is a table, keyed by the screen script name, of the hotspot names each canvas holds. I keep the names in one space-separated string per screen, in the same spirit as the existing string tables in this host (the "path=Type" list and the main menu's layout). I don't invent a richer format. The entries cover Screen7, 10, 42, 50–57, 59, 60 and 61. I build each hotspot as a GameObject with an Image, parented under the canvas with worldPositionStays false, the same way the background is parented. The table needs a Dictionary, so the file now needs System.Collections.Generic.

Order matters. The hotspots have to exist before AddComponent(screen, script) runs, because the manager's setup (Awake or Start) probably looks them up, and objects made afterwards would be missed. So I create them right after the background and the optional main-menu build, and before the script is added. Screens with no table entry behave exactly as before, since TryGetValue just fails. Index 0 still builds the main menu first, so that path is unchanged.

I considered creating hotspots generically, by scanning each manager for the names it references. That would hide which objects a screen really has and would couple the host to the managers' internals. An explicit list per screen is easier to read and to extend as more screens get exercised. Splitting on a single space is enough because none of the names contain spaces. I need to keep the strings free of double spaces, or an empty name would produce a blank object.

Other pieces move with this. The picture-hint popup's close handler should fire "event__pictureHintPopupClosed" after it destroys itself, so screens waiting on that event carry on. The overlay and menu tests go alongside. I still need to check whether any screen also expects hotspots nested under something other than the canvas root, or needs Buttons rather than Images. For now a bare Image is what the click command probably targets, as with the background.

The tests should pin down a few things. On Scene22, a binocular hint puts only HintCircleScript markers under Screen50Manager and clears them after AppConfigurationScript.BINOCULAR_HINT_SHOW_TIME plus a wait. Clicking UI_50Boss logs "B Hint show over" and removes the markers. A picture hint shows the picture for the screen and closes cleanly. The menu tests confirm that building screen 0 still wires its buttons as before.